The save/load code in the launch runner has naming that misleads. The load method uses lower camelCase, which breaks C# convention. The method that builds the save payload is named as if it serialized to JSON. The notebook save helpers hide the fact that they only handle the government contract notebook. The year normalizer says "baseline" but also handles approved and frozen years. I want names that say what each method really does, so the save code is easier to read and change, with no change in behaviour.

This is a pure rename. `loadGameState` fills runtime state from a `RunnerGameSavePayload` and is one of two lower-camel methods nearby, so it becomes `LoadGameState`. The comment in the load path that names it needs updating too. Its partner `serializeGameState` only builds the payload object, and `JsonConvert.SerializeObject` does the actual serializing afterwards, so `CreateSavePayload` is the honest name. Both the manual save call site and the autosave call site have to change. `CreateNotebookWindowSaveState` and `ReadNotebookWindowSaveState` take or return the government `ContractUIState`, and their own comment falls back to the default government notebook state. Demand notebooks already go through separate helpers, so I'm adding "Government" to both names.

`NormalizeOptionalBaselineYear` turns null, zero and negative years into null. Besides baseline years, it is used for `ApprovedYear`, `FrozenYear` and in `TryCreateSimulationDate`, so `NormalizeOptionalYear` fits better. It pairs naturally with `NormalizeOptionalMonth`. Its callers span the load path, the saved aircraft design constructor, `SetApprovedYear` and the frozen-date setter, and the one-line `SavedEngineDesign` constructor. I'll probably grep the project for any remaining old names, including reflection or string references, though I expect none. Method bodies and the payload field names stay as they are, so the save format doesn't change. The existing save/load round-trip tests are what should confirm nothing changed. The project just needs to compile, and a save followed by a load should restore the same state as before.